Test comments in the purchasing tests point to tracker items such as "issue 82, item 10". These references mean nothing to someone reading the tests alone. The comments should describe the expected behaviour in plain words, with no tracker references.

In the transfer test, the comment before the last assertion explains the expectation: the target requisition already had the product, so it holds one line with the summed quantity and pending. It ends with a parenthetical pointing to issue 82, item 10. The sentence already says everything the assertion checks, which is that string_agg of cantidad and pendiente gives exactly "11/10". The reference adds nothing a reader of the test can use, and it ties the test to a tracker that may not stay reachable. So I drop only the parenthetical and keep the rest of the sentence.

The test logic stays the same: the click on cmdTransferir, the dialog text check, the zero pending on the origin, and the "11/10" aggregate. Only the comment text changes. Other test files probably carry similar references and need the same treatment, so I still need to search the project for them. No new test is needed, because behaviour does not change.